The game-screen tests only check that one spin records a single outcome and writes one log record. Nothing covers how the draw behaves over a whole run: that a drawn prize leaves the stock, that once the losses reach their number the remaining lots are prizes, and that the next start after the last lot ends the game. The trial-limit path, which should reset the settings to first registration and close the game without drawing, is also untested. Both rules decide what players actually get, so regressions here need to be caught.

Today the only game-screen test readies the game, fires one left MouseDown on Drmg0, closes the form and checks that 残本数 drops to 99, that KAK_OUT2 plus the sum of ATASUU is 1 and that the log file is one RTDATA long. That proves a spin happens, but not the rules that decide which lot comes out or when play stops. Those rules live in 確率調整, 確率変更計算 and CHECK_END, and a small controlled stock is the clearest way to exercise them.

For the draw test I want a tiny, fully known setup. Starting from RndSetInit, I clear HONSUU and KAK_P1 for prizes 1 to 7 and leave only prize 0 with a probability of 1/3. ZENSUU and 残本数 are 3 and KAK_OUT1 is 2, so two lots must be losses and one a prize. I write that with RndSetWrite and reset the per-user state with UsrRndInit and UsrRndWrite. Four starts then use all three lots, and the fourth should hit the end check. After reading the data back I expect ATASUU(0) = 1, KAK_OUT2 = 2, 残本数 = 0 and KAK_P1(0) = 0, which shows the prize left the stock when drawn. I also expect the form to be disposed and a dialog titled "End" or "終了", depending on CltureFlg, to appear in Titles. Checking the end condition through what the user sees seems better than inspecting internal state.

For the trial limit I only check the outcome: once the game is in the over-limit trial state, the next start should show the "Trial Version Limitations" / "試用版の制限" dialog and close the form. After KanriRead, 初回登録 should be true again, and after RndSetRead 残本数 should still be 100, meaning nothing was drawn. Getting the screen into that state needs a private field, so the test reaches it through reflection rather than changing the form.

While I'm here, the existing test builds a MouseEventArgs by hand. The other screen tests use a Mouse(button) helper, so I switch to that for consistency. It probably already takes an optional wheel delta, since other screen tests call it with one. The repeated MouseDown calls inside one ShowAndDo must not fail once the form has closed itself, and that still needs a check.